The construct file's using block has drifted. It still imports the Heat, Power.Generators and Drones.Logic namespaces, and it lacks imports for namespaces it now needs: ConstructSpecialInfo and the steam engine blocks. It should compile cleanly with an accurate, minimal set of imports.

This file sits in SeltaVel.Ftd.Constructs. Its header pulls in Modules.Main.Heat, Modules.Main.Power.Generators and Drones.Logic. I believe nothing here still resolves a type through those three, so I'll drop them, but I'll confirm by building rather than by eye. At the same time, code in this file needs SeltaVel.Core.ConstructSpecialInfo and SeltaVel.Blocks.SteamEngines, so both imports go in. I'm keeping Modules.Main.Power, Weapons and the other existing imports. Other files are getting the same tidy, for example the UI and fleet-forces files, which also gain ConstructSpecialInfo.

I'm not adding global aliases or fully qualifying names at call sites. Plain usings match the rest of the codebase. One edge case is ambiguity: the new namespaces could bring in a type whose name clashes with one from an existing import. Another is that some removed import might still cover an extension method. A full compile catches both. There is no behaviour to test beyond a clean build with no unresolved-symbol or ambiguity errors.